The proxy's request and response base classes each carry their own generated copy of the caller's user info and result info. Most use the administration service's UserInfo, one uses the document service's UserInfo, and responses use the administration ResultInfo. These copies are distinct, incompatible types for the same data, so credentials and results cannot move between admin, document and scheduler calls without duplicated handling. All of them should share one UserInfo and one ResultInfo. The JSON that browsers send and receive must stay exactly as it is today.

Right now every request base class in WebflowServiceProxy holds a private uiUserInfo field, exposed as a [DataMember] property named UserInfo. Most of them type it as FBAdministrationService.UserInfo. One base class types it as FBDocumentService.UserInfo instead, and its comment says derived types serialize that type's members. The response base class holds riResultInfo as FBAdministrationService.ResultInfo. So the same concept has at least two CLR types, plus a third ResultInfo on the scheduler side. Code that receives a document-side UserInfo cannot pass it on to an admin-side call. The service code reflects this split: AddActiveUser and IsFortisBlueUserAuthenticated take the document types, while IsFortisBlueAdminAuthenticated takes the admin ones.

The root cause is that each service reference produces its own copy of the contract types. Instead, I want every base class to point at one shared definition, DORLERIA.FortisBlue.DataContracts.UserInfo and DORLERIA.FortisBlue.DataContracts.ResultInfo. The same types should then flow through the authentication helpers and the scheduler and admin responses. I could write converters that copy fields between the admin and document UserInfo, or keep one generated type and cast around the others. But that leaves several parallel definitions to keep in sync and adds mapping code at every boundary. A single shared type removes the problem instead of working around it.

The thing I must not break is the wire format. The comments are explicit that renaming the property changes the JSON the browser must send, and that only [DataMember] members are serialized while the private backing fields never appear. So I keep the property names UserInfo and ResultInfo, keep the [DataMember] attributes, and change only the declared types. The JSON shape then depends on the shared types' own data members. I still need to confirm that the shared UserInfo exposes the same member names as both generated copies. Today the admin and document variants may probably differ slightly, and the base class that used the document type is the one most at risk. AuthenticationToken, which the logged-in-user lookup compares, has to be present on the shared type.

Some behaviour has to stay the same. ResultInfo should remain null in a response unless the server sets it. A request that leaves DocType out should still deserialize with it as null. Neither field gets a default value, so nothing changes there. The catch blocks that build a ResultInfo with ResultCode "-5" now construct the shared ResultInfo, and the ResultCode and ResultDetail members have to exist on it.

This type change ripples outward. The WebflowService partial classes need their helper signatures and request and response locals moved to the shared types. They also need to sit in the WebflowServiceProxy namespace so they line up with these base classes. The scheduled-services interface and its implementation need the same treatment. The generated service clients probably have to accept the shared types in their operations, otherwise the calls that hand adminRequest or docRequest to the back end will not compile. That still needs a look across the remaining files, as do the leftover using aliases for the old service namespaces.

A test should serialize a representative request of each base class with a populated UserInfo. It should check that the JSON member names match what the browser sends today, and that a browser payload deserializes back with the token intact. It should also cover a response with ResultInfo unset, showing it stays null, and one built on the error path, showing ResultCode "-5" comes through. Finally, it should pin down that a request missing DocType deserializes with DocType null.